Running the soft-matching enhancement while the combined view is selected (a negative channel index) fails today. In that case there is no input image, yet the code still tries to build the input stack from it. Users should be able to enhance from the combined view. The enhancement should then work on the combined image's grayscale planes, one per Z slice, consistent with how enhanceImage treats the combined view.

Right now the wrapper stack for MultiChannelSMEnhance25D always comes from FENDEVOManagedInterface.ConvertToSVRowWiseImageStack(inputImage, 0). The existing comment even admits that inputImage is null when the channel index is negative. So the combined view hands a null image to the conversion, which probably throws or produces an empty stack before the enhancement runs. The fix is to keep the current path when inputImage is non-null and add a separate branch for the combined view. For each z from 0 up to field.Extent.Depth, that branch renders the combined bitmap with ImageVis.ToBitmap(field, zIndex, 0, OnMissing.ReturnBlank). It takes the Y grayscale through ImageUtil.GetGrayscale, wraps the bytes in an SVRowWiseImage, and builds the stack from the resulting list. This follows what enhanceImage does plane by plane, so both paths treat the combined image the same way.

I could instead pick some real channel as a fallback, but that would quietly ignore the combined view the user chose. ReturnBlank keeps the planes count equal to Depth even when some data is missing. Each bitmap goes in a using block, and the grayscale array is copied into the row image, so nothing holds on to the bitmap after disposal. I still need to confirm the list overload of ConvertToSVRowWiseImageStack exists and accepts these planes. A test should run the enhancement with a negative channel index on a multi-slice field and check that it completes and yields one enhanced plane per slice.